Mesh-versus-mesh collision gives wrong results in two places. First, the points BSP tree is built from every slot in the Points array, including unused ones past NumPoints, so garbage or stale vertices get pushed into the tree. Second, the brute-force path that tests every edge against the other mesh's volumes returns bogus contacts. The tree should hold only real vertices, and the edge test should report correct collisions.

When building PointsBSPTree, the code sizes a DynamicArray to Points.Length and adds the whole Points array. A comment there even claims the tree takes Points.Length entries, not NumPoints. But Points is probably a backing buffer with spare capacity, and only the first NumPoints entries are valid. So the trailing entries get pushed through PushThroughPointsBSPTree as if they were real vertices. I'll size the array to NumPoints, add Points[0..NumPoints) one at a time, and correct the comment. When NumPoints equals the length, the result is identical.

In the non-BSP path, CollideEdgesWithVolumes is given our Transform and the raw velocity, but it tests against other.CollisionVolumes, which are probably stored in the other mesh's local space. Our points and motion therefore need to be in the other mesh's space. That means multiplying Transform by other.InvTransform, and rotating the velocity with TransformNormal by other.InvTransform, since velocity is a direction and must not pick up translation. The BSP-culling path may already do this mapping, and it's worth checking that the two agree. A test should place two meshes with non-identity transforms and compare the brute-force result with the BSP path. It should also build a tree where NumPoints is less than Points.Length and confirm that no unused entries appear in it.